The filename-counter macro parsing keeps the bracketed argument in a variable called `text2`, and the margin code nearby uses `num1` through `num4`. These names say nothing about what the values hold, so the logic is hard to follow. The code should read clearly with no change in behavior.

In the macro handling, when the text after `pos` is not just the close-filename macro, the code takes the substring after the open-filename macro. If that substring starts with "[", it cuts it down to the part between the bracket and `Macro.CloseFilenameBracket`. From that part's length it builds `s_macroIndexFormat`, parses it into `s_filenameIndex` with `int.TryParse`, and then replaces the whole macro with `GetIndexInSequence()`. The variable does all this work under the name `text2`, which hides the fact that it holds the counter's bracketed argument.

I am renaming it to `counterArgs` at every use. That is a pure rename, so the substring bounds, the zero-length format case and the TryParse fallback all behave as before. I am doing the same kind of rename for the margin locals in the sizing code so the two pieces match. I am not restructuring the parsing. Existing tests of counter macros with and without a bracket width should pass unchanged.